The start form of ProjectSpec Print has several faults around choosing templates. A default template that is not well-formed XML breaks the listing instead of being left out. On the User tab, opening further templates loses the earlier ones' sources, so choosing an earlier template no longer shows its reports. Returning from Edit replaces a User or Recent choice with the Default tab's selection. A template whose reports all fail to load crashes the form. Clicking empty space under the default reports drops the chosen template. A failing Save as Default copy leaves the cursor busy and the error unreported. Each should behave sensibly.

The overload that loads a file into the shared xmlDoc calls xmlDoc.Load directly. When a file in the default template folder is not well-formed, such as an unclosed "<Reports>", the XmlException escapes. The overload already deals with a file that holds no reports, because it checks for a null result from GetReportInfo. So I will catch XmlException around the load, put the cursor back to default and return null, which is probably what the no-reports branch does too. A broken file then just gets no entry in the list. I catch only XmlException. A missing or locked file is a different fault and should not be quietly treated as empty.

The User tab keeps userReportSource, the list of source paths searched when a template is selected. Each call that loads user templates currently replaces that array with one sized to the number of input names. Two things go wrong. Sources from earlier calls are lost, and slots for names that are skipped stay null. For example, Upper.XML is skipped because only names containing ".xml" are taken, yet it still leaves a null slot. After opening Other and then Upper, choosing Mine finds nothing. I will start the index at the array's current length and grow the array by one only when a file's reports are actually found. That way the array holds exactly the loaded sources, accumulated across calls. Array.Resize on a null reference allocates a new array, so the first call needs no special case.

When every report in a template fails to load, lstUserReport ends up empty. The unconditional Items[0].Selected then throws. Guarding it on Items.Count is enough. The failure messages are still shown, and the list simply stays empty.

After the editor closes, the Edit handler clears DefaultTemplates and defaultReports and restores their indices. The selection handlers then rewrite selectedFile and selectedSubReport from the Default tab, even when the user came from the User or Recent tab. I will capture both strings before the reset and put them back when tabControl1 is not on the Default tab. I could have stopped the Default list handlers from writing the fields when another tab is active. That would change selection logic in several places, while restoring the fields here keeps the fix local to the one spot that causes the overwrite. On the Default tab the fields should still follow the lists, because the editor may have changed the file.

In defaultReports_MouseDown, a click on empty space clears selectedFile along with the report. Afterwards, picking a report again leaves no template chosen. Only selectedSubReport should be cleared. SaveAsDefault_Click copies files with no error handling, so an IO or permission failure skips the cursor reset and surfaces as an unhandled exception. I will wrap both copy blocks in a try and report ex.Message through AppUtils.MsgBox. The cursor reset stays after the try so it always runs. If the failure comes in the middle of the loop, browseFiles is not cleared, and a retry will skip the files already copied because it checks File.Exists.

Tests should cover several things. With a broken XML file in the templates folder, the Default list should show only the valid templates. After an empty-space click on the reports, choosing a report should still leave selectedFile set. Opening two user templates plus one skipped name and then selecting the first should list that template's own reports. Edit should leave selectedFile unchanged on the User tab. A template whose reports all fail should give one message per report and an empty report list, without crashing.